On the format masks page, pressing Save on a new mask or Update on an existing one does nothing useful. The owner and name checks run and show their errors, but a valid mask is never written to af_format_masks, and the user gets no confirmation. Save should insert the mask with all its fields and the chosen owner. Update should change the stored fields of the mask being edited and leave its owner alone. Both should then show "The format mask has been saved." Right now users lose whatever they enter, and it looks as if it worked.

Today btnSave_ServerClick checks that an owner is selected and that p_format_masks_name is not blank. On failure it shows a message, closes the DB connection and returns. On success it simply falls off the end. btnUpdate_ServerClick does the same with only the name check. Neither handler ever issues a statement against af_format_masks, so the validation is the whole behaviour.

Insert and update touch the same seventeen columns. If I write two long hand-built SQL strings, they will drift apart the next time someone adds a field. Instead I'll keep one ordered array of column names and one method that returns the control values in the same order. Most come from .Text. The dropdown-backed ones use .SelectedValue, and the validation expression comes from a hidden field's .Value. The insert joins these lists and appends owner_id from p_format_masks_owner_id_dd. The update zips them into column='value' pairs keyed on af_row_id. A small helper runs the statement, closes the connection and sets lbl_message with a light-blue background. Every value needs its apostrophes doubled, or a name or message with a quote in it breaks the statement. The row id is put through long.Parse, so a non-numeric hidden value throws instead of being pasted into the where clause. Update deliberately leaves owner_id out, so an edited mask keeps its owner.

The success text must not stick around on the next postback, including a failed one. So lbl_message in the page markup gets EnableViewState turned off. Tests should pin down the following. A save with no owner shows the owner message, and a save with a whitespace-only name leaves the row count unchanged. A valid save stores the type and owner and shows the saved message. An update with an empty name leaves the stored name alone. A valid update changes the name and tooltip while owner_id stays as it was.